When a shielded driller car enemy dies, its death animation and death sound only play if the metal-shatter smoke effect is spawned. Otherwise the enemy dies without any death animation or sound. The death animation and sound should play on every death, whether or not the smoke effect runs.

In the death handling of DrillerCarShieldedCharacter, the code that plays deathSound through SFXManager and calls animator.Play(deathState, 1) sits inside the same conditional block that instantiates SmokeAnimation and initializes it with "Metal_Shatter". The two effects are unrelated, but that nesting means the death animation depends on whatever condition guards the smoke spawn. I will close the smoke block right after the smoke is initialized and move the death animation block out one level, into the block that encloses the smoke spawn. I am not adding a second copy of the call to the smoke branch, because one path outside the smoke block is simpler.

The existing guards stay: the animator must not be null and deathState must not be empty. The death sound still plays only when deathSound is set. Alongside this, EnemyCharacter and LarvaRiderCharacter now fill an empty deathState with version + name + "_Death", so the guard here should usually pass. A test should kill a shielded car when the smoke branch does not run and check that the death state is played on layer 1 and the sound fires.